The stage tests check that a hidden pickup cannot be used yet in two different ways. Some read the object's collider state and others read whether it is active in the hierarchy. These checks are fragile and test internals instead of what a player could actually tap. The tests should assert that the target is not tappable.

In this stage test, the "ZoomCheese" check runs twice. It runs once before anything happens, and again after the wrong answer "とうふ" is typed and confirmed. Both times it reads Game.Find("ZoomCheese").collider.enabled. The sibling stage tests do the same thing, but some of them use activeInHierarchy, depending on whether the scene hides the item or only disables its collider. That couples each assertion to how the scene happens to gate the object. A test could also pass while the object still cannot be tapped for some other reason, or fail for the wrong reason. What I really want to know is whether a tap would land on it, and a Play.Hit("ZoomCheese") helper answers exactly that. So I use it in every stage test rather than choosing between the collider check and the activeInHierarchy check.

The helper has to return false in several cases: the object is inactive, its collider is disabled, or something else covers it. I should confirm it handles a missing or inactive object without throwing. The assertions should keep holding at both points: false at the start, still false after the wrong answer, and then the final taps succeed after "チーズ".